When the main window's ratio is fixed, the user can still resize the window freely by dragging its edges. The client area then stops matching the configured width-to-height ratio, and the content gets letterboxed or distorted. While the ratio lock is on, a manual resize of a normal (not maximized or minimized) window should snap the height so the client area keeps that ratio, with the width leading.

The AppWindow Changed handler maps the presenter state to WindowStatus and does nothing else. mainControl exposes IsFixWindowRatio, RatioWidth and RatioHeight, and the comment ties them to WindowRatioMode. As I understand it, FittingWindowSizeToDesktop honours the ratio only when it sizes the window itself, so a user's edge drag bypasses it. I'll hook in after WindowStatus is updated: when args.DidSizeChange and the status is Normal, I compute the height from the client width and call AppWindow.ResizeClient. Letting the width lead matches how the fitting code probably works and gives one predictable rule, rather than guessing which edge was dragged.

ResizeClient fires Changed again, so a guard flag stops the re-entry. I also skip the resize when the height is within 1 pixel, which avoids churn from rounding. Zero or negative ratio values bail out early, and so do maximized and minimized states. A test should check that a drag under the lock gives height = round(width × RatioHeight / RatioWidth), that nothing happens with the lock off or when maximized, and that no resize loop occurs.